Calling Logs.LogSetDone writes a flag into player preferences under the event name, on top of unlocking the achievement. That stray write ties this class to Unity's storage. Make LogSetDone only unlock the mapped achievement, with no side effect on saved preferences.

Right now LogSetDone does two things. It calls PlayerPrefs.SetInt(name, 1), and then it maps "isFaceBookShare" to Economy.AchievementUnlocked(1) and "BestCatcher" to achievement 3. That PlayerPrefs call is the only reason the class needs its using of UnityEngine. It also means every event name leaves a persisted key behind, even when the name has no achievement mapped to it. If the achievement state is the real record of progress, the extra key just duplicates it. I'm removing the write and the using, and rewording the summary so it no longer promises that the event is "recorded". I'm not moving the write somewhere else. The achievement unlock is what matters here.

The risky part is anything that reads those keys back. For example, something might check PlayerPrefs for "isFaceBookShare" to decide whether to show a share prompt. Those readers probably exist and still need a look. Each one has to either read the achievement state instead or be deleted. A test should check three things: calling LogSetDone with each mapped name unlocks exactly the expected achievement, an unmapped name unlocks nothing, and no preference key is written.